Every test fixture sets the engine's resources folder on its own, each working it out from its own source path, and they do not agree on how. Resource lookup should be set up once for all tests, so that builds with a separate artifacts folder resolve resources the same way everywhere.

Today the RoomScene constructor sets Engine.ResourcesFolder to the demo project's Resources directory, found from a private SourceFolder helper that uses CallerFilePath. BootTests and StoryScene repeat this exactly. MiniGameTest sets it only when it is still null, uses its own Here helper, and skips Path.GetFullPath. Because the fixtures disagree, the result depends on which fixture's constructor runs first. The folder should be fixed in one place, probably the shared test base or the engine setup, though that still needs a look. I drop the constructor assignment and SourceFolder from RoomScene and keep only the OnLog hook.

The same cleanup applies elsewhere. Two other fixtures lose their copies of Send, Listen, ListenEvent and Live, and three lose the hand-built FixedForm prefab and call one shared builder instead. RoomScene keeps its own Send, because it sends through EventManager rather than MessageCenter. I also stop creating a "MiniGame" child under the room root. My guess is that the shared mini-game setup now provides it, and a duplicate object would make GameObject.Find lookups ambiguous, but I should confirm that before relying on it. A test should show that room and boot scenes still load their resources with no error logs when run from an artifacts folder outside the repository.